The distribution tests create the detail classes they need (supplier class 95, customer class 94) by writing straight into A_DetailClass with SQL. A user on a fresh database has to add those classes through the application's detail class screen. The tests should do the same, so that they exercise and pin down that screen, and a broken class entry surfaces instead of being papered over.

In SuppliedAndInvoiced, after NoReceipt, one long ExecuteX batch clears the 9431 records. It then inserts class 95 into A_DetailClass with an "If Not Exists" guard and goes on to insert detail account 9431 into that class. The sibling tests in the other two classes seed classes 95 and 94 the same way. None of this touches the "معرفي طبقات تفصیل" screen, so a regression there would go unseen. I will replace the guarded insert with a call to FreshDbJobsTests.Classed(95, "تامين كنندگان پخش", 11) just before the SQL batch. Classed logs in, counts the class rows and opens the screen only when the class is missing, which keeps the old idempotence. When NewClass does run, it asserts the stored ClassType. The caption, description and kind 11 stay exactly as before.

Order matters. The class must exist before the batch inserts A_DetailAccIdent with DetailClass 95, which is why the call goes before Ui.Run and not after it. Classed drives its own UI and calls Ui.Run itself, so it cannot sit inside the SQL lambda. The rest of the batch (GoodGroup, GoodRDType and the remaining setup) stays as plain SQL. The same swap applies in the other test classes for 95 and 94. A test on an empty database should prove the class arrives through the form with its kind intact, and a rerun should skip the screen.